The orchestrator's "is this task currently being run?" check is reached under several different names across the UI and phone code, such as EstEnCours, IsBusy and a single-letter A. That makes the same question hard to find, read and keep consistent. The task timeline panel should ask it under one clear, shared name, with unchanged behaviour.

In the task timeline panel, the orchestrator's EstEnCours is called in three places. It decides whether a task can be released, combined with PanelBase.PeutLiberer. It feeds the retourAttendu condition that swaps the resend header for the waiting text. It is also the first branch of DescribeTaskStatus, which returns O.PourquoiBiblio. Elsewhere, the same question goes through IsBusy in the error context menu and through a cryptic A in the phone bridge. I am standardising on IsRunning, so every caller in the panel switches to it. I keep the surrounding logic exactly as it is: the && and || grouping in retourAttendu, and the order of checks in DescribeTaskStatus.

This is a rename, not a new helper layered over the old ones. So EstEnCours has to disappear from the orchestrator, or be renamed there, together with its call sites. Otherwise the compiler will not catch stragglers. The other callers change at the same time, and the build is the main check. A behavioural test only needs to confirm that a running task still shows O.PourquoiBiblio and is still treated as releasable when PeutLiberer allows it.